When a qualifying reply arrives while the city hub's panels are still sliding in, the hub's race stats are not refreshed. The hub therefore shows stale or missing race ranks after login. The reply to the query the hub sends on start should update the stats as soon as the window is visible.

RaceDataMgr fills m_race_rank_dic from the qualifying reply. It then calls CityWindow.RefreshRaceStats only when the window instance exists and IsOpened is true. CityWindow sends that query when it starts, and the answer can come back while its panels are still animating in. At that point IsOpened is probably not yet true, so the refresh is skipped and the hub keeps its old rank labels. I'll gate on what actually matters for a refresh: the window's Wnd object exists and is activeSelf. That covers the slide-in period. Null-checking Wnd keeps the case where the window was never built harmless.

Refreshing earlier means RefreshRaceStats can run before all three race types have a key in RaceRankDic. CityWindow therefore has to read the ranks with TryGetValue, so a missing race counts as 0, not entered. A hub test should log in and check that the race stats show up once the panels settle.